Nothing checks that the cash/purchase page actually lists the store's lightning-bolt packs when it opens. A regression could leave the page empty or show the "shop not initialized" info without failing any test. The page should list all four bolt packs in store order, and the error info should stay hidden.

The test class already covers flows like Facebook sign-in, starting from StartFresh and driving the engine loop. No test opens the PurchasePageController, though. I'll build a "CashPage" GameObject while it is inactive, add the controller, and wire its serialized fields with the existing Fill helper. The card prefab needs a PurchaseCardView whose currentContent has a confirm button (the "Buy" child, found through Child) and a blocker object, so the controller's card setup probably won't hit nulls. Then I activate the page so OnEnable-style initialization runs, and advance two frames so any deferred store loading finishes.

The assertions should pin two things. The first is that cardsList holds cards whose purchaseModel.storeId values are exactly bolts_1 through bolts_4, in that order. The second is that ShopNotInitializedCorrectlyInfoParent is inactive. Checking both catches the case where cards appear while the error info is also showing.